When a player opens the picture chooser on the profile screen and comes back without an image (for example by cancelling), the edit breaks and the loading indicator stays up. The current picture should stay and the spinner should close. Separately, when hiding or unhiding status fails on the server, the screen still shows the new state. It should reflect what actually happened.

OnImageLoad passes result.image straight into GlobalUtility.ChangeTextureFormat and then rescales it. When the picker returns without an image, result.image is null and that path fails partway. The loadingEdit indicator, which is presumably shown before the picker opens, then never gets turned off. The fix is to return early when there is no image: turn off loadingEdit and leave the current editImage sprite alone. I prefer that to letting the conversion helper handle null, because nothing should be uploaded or replaced in that case. A test should choose a picture with no image and check that the sprite name is unchanged and that loadingEdit is inactive.

In HideStatusAPICallback, the error branch only logs. The toggle appears to flip StaticData.isHideStatus and swap textHide and textUnhide before the request goes out, so this needs a look to confirm. If so, a failed request leaves the local state wrong. On error I'll flip the flag and both labels back so they match the server again.